Skidmark lifetime is hard-coded to 8 seconds in two places in the wheel script: the trail segment lifetime and the wait before the detached trail is destroyed. Tuning how long skid marks linger means editing both literals and keeping them in sync. It should be a single configurable setting.

Today the wheel script uses the literal 8f twice. The TrailRenderer's `time` is set to 8 when the skidmark holder is created. The detach coroutine starts a `FadeTo(0f, 4f, 4f)` on the holder, waits 8 seconds, then destroys the trail material and the holder. The two values have to agree: if the wait were shorter than the trail time, the holder would be destroyed while segments were still visible. That shared assumption lives only in comments. I'll point both places at one `Prefs.SKID_FADE_TIME` value next to the other tunables in `Prefs`. This keeps trail lifetime and cleanup tied together, rather than adding a separate serialized field per wheel.

The constant has to be added to `Prefs`, probably as 8f so the behaviour stays the same. The `FadeTo(0f, 4f, 4f)` arguments remain literal. If they are a delay plus a duration, they total 8 and only match the default by coincidence, so that call still needs a look if the setting changes. The comments still say "8 seconds" and should be reworded. A test should check that the trail time equals the destroy delay, and that the holder is gone after that delay.